After a goat (Bakri) moves, there is a short pause before the trap check runs and the turn passes. During that pause a player can still tap and select another goat, so Bakri can effectively act again. Selection should be blocked until the check finishes and the turn resolves.

Right now OnMouseUp only checks game mode, whose turn it is and the tag of the touched piece. After a goat's move, WaitAndCheckBaaghLose waits 0.25 s, calls GM.CheckForBaaghLose, waits another 0.1 s, and only then changes the turn in MultiPlayer. Throughout that window GM.turn is still Bakri, so the turn test passes and another goat can be selected and moved. The existing doc comment even says the turn stays with Bakri for these 0.35 s. The fix is not to hand the turn over earlier, because the trap check has to run while it is still Bakri's turn, and if the tiger is trapped the turn never passes. So I'll keep the timing and add a GameManager flag, bakriMoved, that locks input.

The coroutine sets the flag at its start and clears it after the second wait, before the turn logic. OnMouseUp returns at once while it is set. GameManager also has to reset it to false when it sets up a new game, next to baaghTrapped. Otherwise an interrupted coroutine could leave input locked.

What still needs a look:
- When the tiger is trapped, the flag is cleared anyway and GameOverUI_Co takes over. Whether that path stops further taps needs checking.
- The non-MultiPlayer branch gets the same lock, because OnMouseUp checks the flag before it checks the game mode.

A test should pin down that a tap during the pause selects nothing, and that selection works normally once the turn resolves.